SelectAllSemOperacoesDiversas is supposed to return every document type except OperacoesDiversas. Today, when two such entries sit next to each other, the second one survives in the list. Every OperacoesDiversas entry should be removed, whatever its position or how many are adjacent.

SelectAllSemOperacoesDiversas calls base.SelectAll() and then loops i from 0 up to this.Count, calling RemoveAt(i) whenever this[i].Tipo is OperacoesDiversas. After a removal, the next element shifts down into index i. The loop then increments i and never checks that element. That is why a second adjacent OperacoesDiversas entry stays in the list, and the doc comment even records this. The filtering is otherwise correct. The condition and the RemoveAt call can stay as they are.

The smallest fix is to walk from this.Count - 1 down to 0. A removal then only shifts elements that have already been checked. The other option, decrementing i after each RemoveAt in the forward loop, works but is easier to get wrong. I also rewrite the doc comment to describe the new behaviour. A test should load a list with consecutive OperacoesDiversas entries, including ones at the first and last positions and a list made up only of them. It should assert that none remain and that all other entries keep their relative order.